In scrolling X-axis mode, the mouse hit-test shapes kept for line segments and data points keep piling up. Each frame shifts every earlier shape by the scroll amount, but shapes that have scrolled out of the graph area are never thrown away. They cannot be seen or hit, yet they stay in memory and the per-frame shifting costs more and more over a long run. Shapes that scroll past the graph's left or right edge should be dropped. Shapes still inside should keep moving as they do now.

Today, when the X axis is in Scrolling mode, the update loops over series.m_listMouseHitPointsShapeLineRuntime and series.m_listMouseHitPointsShapeRuntime. For every shape except the ones added this frame, it adds fUnitXScrollSpeed to the X coordinates: all points for line shapes, and only Points[0] for point shapes. Nothing ever leaves either list in this code. A series that scrolls for a long time therefore keeps every shape it has ever produced, and the shifting work grows with the list even though the off-graph part is never drawn.

I want one shared helper on SeriesXY.HitTestShape, Scroll, that both places call. It takes the list, the count of old shapes (Count minus the ones added this frame), the scroll offset, and the horizontal limits of the graph. I take the limits from this.m_viewXY.m_iMarginLeft and this.m_iWidth - this.m_viewXY.m_iMarginRight. The helper moves each old shape and removes any that lie completely outside those limits. I prefer this to pruning inline at each call site. The two loops would repeat the same filtering, and they already differ in how many points they shift, which is the kind of copy that drifts apart. The helper has to shift every point of a shape so it covers both uses. The new shapes at the end of the list must stay untouched, so all removals have to leave that tail in place.

The main edge case is a line segment that crosses a margin: it is still partly drawn and must stay. Only a shape with every point outside the range should go. Tests should check that shapes fully past either edge are removed, that partly visible segments stay, that this frame's shapes are neither moved nor removed, and that the surviving shapes end up at the same positions as before.